The per-length result arrays filled during the helical anchor length search have names that misdescribe their contents. The array called "PallMaxGEO" actually holds the smallest allowable from PallGEO at each trial length, and "PminGEO" holds the smallest value of u. These names sit right next to the per-stage arrays (PallGEO, PultGEO, u, v) and are easy to confuse with them. The installation-torque series has the same problem. Please give these length-indexed series consistent, neutral names without changing any computed values or which pile length is selected.

Today each trial length in this module goes through the same steps. The capacities are recomputed, each per-length array on H or CriticalValues is grown by one slot with ReDim Preserve, and the minimum of the current stage arrays is stored there. PallMaxGEO receives Array_FindMin of PallGEO, PultMaxGEO the minimum of PultGEO, PminGEO the minimum of u, and VMaxGEO the minimum of v. PileLengths records the total length, free plus embedded. The torque routine keeps a parallel pair, GW.InstallationTorque and GW.TorqueLengths. The selection loops near the end then scan these arrays and take the first index whose capacities meet maxGEO and minGEO, with or without the Pshear allowance, and use it to set Pile.Lfix.

The trouble is the naming. A field called "Max" that stores a minimum, a field called "min" whose source is u, and "PileLengths" sitting beside a local array also called PileLength all make the selection logic harder to read than it should be. Every time I check a comparison like PallMaxGEO-versus-maxGEO I have to remember which stage array fed it. I'll use one family of names for the length-indexed series: Depths for the length axis, and numbered DepthCapacity1 to DepthCapacity4 for the four capacity traces. The mapping is PallMaxGEO to 1, PminGEO to 2, PultMaxGEO to 3 and VMaxGEO to 4. On GW, the pair becomes TorqueDepths and TorqueValues.

I considered restructuring this into an array of per-length records, which would remove the four parallel ReDim Preserve calls that repeat in every branch. But that touches the growth pattern, the clearing to Nothing, the GetUpperBound(0) check on the final pass, and every consumer's indexing. A pure rename keeps the memory layout, the indexing and the order of operations exactly as they are. That makes it easy to verify that nothing numerical moves. The numbering does follow alphabetical order rather than the order in which the traces were introduced, so I'll keep the mapping straight as I go.

Several details must survive the rename. The early clearing to Nothing must still cover the same arrays, so the first ReDim Preserve starts from index 0. The "floating-point stepping can stop short" pass reads Depths(m) where it used to read PileLengths(m), and it must still compare against Lfree_Helical0 + LfreeHere. The PYresponseList_CriticalPallGEO cap must now apply to DepthCapacity1, because that is the trace that used to be PallMaxGEO. Applying it to any other index would quietly change the selected length. The torque copy loop at the end keeps its structure, with only the names changed.

Other code has to move with this. The field declarations on the H/CriticalValues type and on GW need renaming. Every reader of these arrays elsewhere in the project probably needs the same treatment, most likely reporting, plotting and any saved-result handling. I still need to search for those. If any of these fields are persisted by name, older saved files may need a look before renaming the storage.

For testing, I want to run a few helical anchor cases through both the settlement and non-settlement branches, and through install method 3 and another method. I'll confirm that the per-length traces, the selected Lfix and the torque-versus-length series are identical to the values produced before the rename. One case should hit the closing full-length pass, with LfreeHere not a multiple of DeltaL, so that the Depths upper-bound check is exercised.